Several names in the game code are unclear or misspelled. The static text-and-fade helper class is called BelreRo, which says nothing about its purpose. The physics worker thread is called Threadone. Fields such as MixCamY and ScoreToRemover are typos. Rename these so the code reads clearly and is easier to maintain, with no change in game behaviour.

The game's load routine loads the black fade texture into BelreRo.FadeText. It also creates the physics background thread as Threadone and starts it. BelreRo is a static utility class that holds the fade texture, DrawText, DrawNumbers and the character table. Its name is unclear, so I'm renaming it to Helpers. Threadone tells the reader nothing, while PhysicsWorker states what it runs, namely PhysicsThread. Alongside these, I'm correcting MixCamY to MinCamY and ScoreToRemover to ScoreToRemove where they are declared.

This is a pure rename. Only identifiers change: the texture path, IsBackground = true, the Start call and the sign-in handlers stay as they are. The risk is that a reference gets missed. Every BelreRo.DrawText call in the menu and purchase screens has to switch to Helpers. Any other use of Threadone, MixCamY or ScoreToRemover elsewhere in the project still needs a look. It is probably enough to grep and build. No new tests are needed beyond confirming the project compiles and that the fade and menu text still render.